The sound debug menu can fail to build its list when only one of the two sound tables has loaded and the other has no data at all. It should show the rows from whichever table has data, so sounds can still be checked while the other table is missing.

ClearAndCreate reads ClSoundTable.Items and ClLocalSoundTable.Items into local arrays. It returns early only when both are null or empty, and in that case it leaves the rows already on screen alone. If exactly one table's Items is null, the method carries on with that null array. The rest of the method probably loops over or indexes both arrays, so it would throw a NullReferenceException instead of listing the other table's entries.

I could add a null check in front of every later use of the two arrays. Replacing a null Items with an empty array right where it is read is simpler and covers every later use at once. The existing IsNullOrEmpty check still works, because an empty array counts as empty. When both tables are null, both become empty and the method still returns early, as it does today. Other places that read these Items directly should still get a look. A test should set one table's Items to null and fill the other, then check that the list builds from the filled table without an exception. It should also confirm that when both tables are null the method still returns early and leaves the rows on screen.